The save tests cover checkpoints and restarting, but nothing checks what happens when a level ends or when the player moves to another level. The end-of-level stats screen should count up kills, deaths and time, then add the level bonus to the score. It should also save the score, unlock the next level, report stats to Kongregate, and go on to the next level on a tap. A level-change trigger and a level-select icon should each save score and progress before loading. These transitions are where progress is won or lost, so they need regression coverage.

Today the save tests stop at checkpoint and restart behaviour, such as resetting the objective ID and clearing per-level kill counts. The paths that hand the player to another scene have no coverage: the stats screen at the end of a level, the trigger that changes level, and the level-select icon. Each of these is supposed to write PlayerPrefs before loading. If any of them forgets a key, such as "Player Score", "Last Unlocked Level" or "Checkpoint ID", the player loses progress without any error. So I want tests that pin both the saved values and the scene actually loaded.

For the stats screen I drive a real kill rather than faking stats. I load the example level, hold Fire1 for three seconds and check that the score is 25. Then I call ShowStats on LevelStats.Instance. Right away I expect the player state to be Cutscene and the score to jump to 925, which is the 900 bonus added to 25. That same 925 should be saved under "Player Score", and "Last Unlocked Level" should be the next index. Both Kongregate submits, "Total Kills" and "Kills" with the value 1, should appear in the host log. I also check which badge shows: BestTimeGUI is active and BestKDGUI is not.

The count-up is timed, so the test checks it at fixed points rather than only at the end. After one second the kill and death labels read "1" and "0", and the tap prompt is still disabled, so an early tap can't skip the screen. After another 1.5 seconds the time label reads "00:00:05" and the prompt is enabled. The run lasted 4.03 seconds, so the label shows the counted-up whole second rather than the raw value, and the test should say so in a comment so nobody "fixes" it to 4. After another 1.5 seconds the bonus label reads "900 $". A touch that ends at an arbitrary screen point should then load the next scene within a second and reset "Checkpoint ID" to -1.

The second test covers the two other ways out of a level. First I place a ChangeLevelTrigger zone ahead of the player, add 40 to the score, and walk forward on the Vertical axis. After that, the next scene should be loaded and the score should be saved as 40. "Last played level ID" should point at the new level and "Checkpoint ID" should be -1. Second, I rebuild the level with a LevelIcon whose LevelID is 1, wired through a GUITexture and an ActionButtonMessage that targets itself. I add 15 to the score and tap the centre of the screen. A single step should load scene 1, and the saved score should be 55. That 55 shows the earlier 40 carried across the reload, so the test also checks that the score survives a level load.

Both tests register the target scenes with the host first, because loading an unregistered index would fail for reasons unrelated to saving. The release of Fire1 and the clearing of touches and axis between phases are deliberate. Stale input could otherwise fire a second shot, a second tap or keep walking, which would blur what is being checked.

Separately, the menu settings test should stop forcing the fill rate. It should instead expect no "Settings_VisualFX" key until the checkbox is clicked, and a value of 1 after the click. That way it checks the saved setting coming from the player's click and does not depend on a hardware-based default.